Reading a field or property through the reflection helpers, for example when a schematic stores a member's value into a variable, can fail for instance members of a user's script such as an enum, array or plain field. The value should be read from the resolved object whenever there is one, so stored values match what is actually on the target.

Today each getter, whether for arrays, enums or plain values, and whether for properties or fields, passes `isStatic ? null : instance` as the reflection target. That ties the read to the `isStatic` flag rather than to the member itself. When the flag says static but the member is an instance member, reflection gets a null target and throws. The catch then logs the error, and no value is stored. I still need to check how `isStatic` and `instance` are set further up. My guess is that `instance` is already null when no object is involved.

The simplest fix is to always pass `instance`. Both `FieldInfo.GetValue` and `PropertyInfo.GetValue` ignore the target for static members, so static reads behave the same either way. The conditional adds nothing and only causes harm when the flag is wrong. I'll apply this to all six call sites, across properties and fields and the array, enum and plain branches, so they stay consistent. The enum cast to int and the array handling remain unchanged. Tests should store instance fields and properties of several types, such as enum, bool, int, Vector2, arrays and lists, plus a nested object's property, and check that the stored values match. They should also confirm that a static member like `shared` still reads correctly.